The HTTP route call only reports whether it failed, with a generic error code and message. It never says which HTTP status the server returned, whether the call succeeded or failed. Callers need that status, such as 404 or 500, to tell failures apart and react properly.

Right now the call builds an HttpWebRequest and casts GetResponse() to HttpWebResponse. The status code and description go into a debug log and nowhere else. When anything throws, the single catch block sets error code -1, puts ex.ToString() in the message and sets the data to null. So the response object carries no HTTP status. A 404 and a network timeout look the same to the caller. The response type probably already has a setter for the status, SetHttpStatusCode, which takes an int. Whether it defaults to something sensible when nothing is set still needs a check.

I record the status in two places. On success I set it right after GetResponse. In the catch block, the framework raises non-2xx replies as a WebException that carries the server's reply. If that reply is an HttpWebResponse, I record its StatusCode before the existing -1 handling. I keep that handling exactly as it is, so callers that rely on it still work. Connection failures have no reply, so no status is set for them. A test should pin down both paths: a 2xx call should report its status, and an error reply should report its status while the error code stays -1.